The tray menu on the main window has identifiers that tell you nothing. The "关于软件" (About) item is called `ToolStripMenuItem3`. Its click handler is `ToolStripMenuItem3_Click`. The form's load handler is still named `Form1_Load`, although the form is `MainForm`. The print service's status check is also spelled `IsRuning`. These names make the code harder to read, and tests that look up controls by field name have to rely on meaningless identifiers. The goal is for the About menu item, its handler, the load handler and the running-status check to carry descriptive, correctly spelled names. Behaviour must not change.

In the designer code for `MainForm`, the context menu `contextMenuStrip1` holds three items: `服务管理ToolStripMenuItem`, a generic `ToolStripMenuItem3` whose Text is "关于软件", and `exit`. The About item's Click is wired to `ToolStripMenuItem3_Click`, which opens an `AboutSystemForm` with `ShowDialog`. The form's Load event is wired to `Form1_Load`, which calls `PrintService.StartListener()`. The Form1 name is probably a leftover from before the class became `MainForm`. The items' Sizes and Text are fine. Only the identifiers are the problem.

I'll rename the About item so it follows the same convention as `服务管理ToolStripMenuItem`. The new name is `关于软件ToolStripMenuItem`, with handler `关于软件ToolStripMenuItem_Click`, and the load handler becomes `MainForm_Load`. I could have picked an English name for the field, but the designer already names the sibling item after its Chinese caption. Staying consistent with that keeps the designer and code-behind predictable. Every reference in the designer has to change together: the field declaration, the constructor line, the AddRange array, the section comment, the Name string and the event hookups. The code-behind method names must match exactly, or the designer file won't compile. The Size values stay as they are (180×22 for the item, 181×92 for the strip), and so do the Text captions.

Other code has to change with this. The form's code-behind needs its two handler methods renamed. The tests reach private fields by string, for example `Field<ToolStripMenuItem>(mainForm, "ToolStripMenuItem3")`. That lookup has to become `"关于软件ToolStripMenuItem"`, or it will fail at runtime instead of at compile time. That is the edge case most easily missed. In the same pass I'm fixing `PrintService.IsRuning` to `IsRunning`. That means updating the status display in the service management form and the test assertions. I still need to search the whole project for any other callers of `IsRuning` or string references to the old field name.

The tests should pin down the same behaviour as before. Showing the form makes `notifyIcon1` visible and starts the service, so `IsRunning` is true and the port answers. Clicking `exit` stops the service. Clicking the About item, looked up by its new field name, opens a dialog that contains `SystemConstant.Version`. If that reflection lookup succeeds, the rename is consistent.